The timed-launch test only checks that the loading screen appears and that the game scene loads with the intro flag set. It never confirms that a returning player actually gets through the intro, sees "Get ready", taps into stage 1 and starts moving with every life intact. That full path should be covered, so that a regression there (a life lost on entry, a stalled intro) is caught.

The current test opens the "TimedLaunchInGame" scene with default save data. It waits 2 seconds, checks that no "InGame'" text has been printed yet, waits 6 more seconds, and then asserts Game.Intro and full lives. That proves the scene switch happens and nothing more. It never plays the intro, never touches the screen and never looks at the level. It also runs with whatever tutorial state a fresh save holds, so it may not be testing a returning player at all.

I'll set up a temporary folder and write a PlayerPrefs file into it with tutorials marked "0,0,0,0", then start Play on Scenes.TIMED_LAUNCH using that folder. I use the constant instead of the raw string. The steps follow the player's timeline. At 2 seconds the scene is still TimedLaunchInGame. After another 1.5 seconds the loading screen's textSysHint shows. After 4.5 more, textSys reads "Get ready". A touch at 400,600 and a 4-second wait should show "Stage 1". After a further 4 seconds, Game.Level.CurrentLevel should be 1 and DistanceValue positive, which shows the level is really running. Lives must still equal PlayerLivesMax, and there must be no exceptions. The Play constructor probably needs to accept a data folder; that still needs a look. The temporary folder is not cleaned up afterwards, which is probably acceptable for a test.